Every scene test ends by pressing the next button, waiting out the loading screen, and checking the scene number and the two scene-load lines. Each test file repeats those same three lines. We want the check in one place so the suites stay short and consistent.

Today each scan/wash test closes with the same three steps. It calls play.Do with "click next" and "wait 4", asserts LoadingScene.SceneNumber, and compares the "scene"-prefixed lines against LoadingScene followed by the target scene. The box, cut and fry suites repeat the same block. The air/pack/stamp suite already has a private static Leaves helper for it, but only that suite can use it.

I'll move that helper onto Play as an instance method, Leaves(number, scene, button = "next"). Every suite can then end with a single call such as play.Leaves(2, "wash_potatoes") or play.Leaves(3, "cut_scene"). I'm not copying the static helper into each class, because that would bring the duplication back. The button parameter defaults to "next", so today's callers need nothing extra.

One edge case is the fry test that chains "click on" and "wait 3" before "click next". It has to split into a separate Do call followed by Leaves. That looks equivalent, since the assertion only filters "scene" lines, but that is worth confirming. The assertions themselves stay unchanged: the scene number and the exact two-line scene order.